The facility dropdowns for category 'L' list facilities by region name alone. When a user picks a district (sigungu) or a town (emd), the query matches on that name only. Korean administrative names repeat across provinces and across districts; many provinces have a district with the same name, and towns reuse names widely. So the list can include facilities from regions the user never chose. The list should contain only facilities inside the chosen region, meaning the name must match within the selected province and, for towns, within the selected district. The same result is wanted in every branch that builds this list.

Right now each branch builds a SELECT DISTINCT over facility_site joined to cd_admin, filtered on category 'L'. The region filter is either b.sigungu=@sigungu, b.emd=@emd, or both together. None of them pins the parent level. A sigungu-only query therefore pulls in every district with that name nationwide. An emd-only query pulls in every same-named town in any district. The branch that matches both sigungu and emd still leaves the province open.

The fix is to add the missing ancestors to each WHERE clause. For the sigungu cases, and for the combined sigungu-plus-emd case, I constrain by sido. For the emd-only cases I constrain by both sido and sigungu. I want one helper on DBcon, ParentAdminFilter, that takes the parent values and returns a condition fragment to append after the existing predicate. The alternative is to hand-write "AND b.sido=@sido" into every query string and add parameters at each call site. That would repeat the same logic six times in this file and probably elsewhere. A helper also lets me decide in one place what happens when a parent is empty or set to an "all" value: it should return an empty string, so the query behaves as it does today.

That empty case is the main edge case. Some branches seem to run when the user has not chosen a parent, for example an emd-only query where sigungu might be unset. The helper has to skip a blank or "all" parent rather than filtering on it and emptying the list. It also has to add a parameter or produce a value-bound fragment consistently. I still need to check how DBcon handles parameters, so that @sido/@sigungu are actually bound wherever this fragment is used. The existing @sigungu and @emd bindings stay as they are.

A test should pick a sigungu name that exists under two sidos, with a category 'L' facility under each. Selecting one sido must list only its own facility. The same check applies to an emd name shared by two districts. A third check: with no parent selected, the output must stay unchanged.